Play-time achievements cannot progress, because nothing tracks how long the game has run since launch or in total. The energy refill countdown also never advances while energy is below maximum. Both should keep counting no matter which scene is loaded.

AudioManager is the one object that survives every scene, since the Instance.Begin path keeps it alive. That makes it the natural place for per-frame bookkeeping that must not stop on a scene load. The achievement code reads MyAchievement's Once_time and Total_time for achievements 2 and 3. Right now nothing writes them per frame, so those counters stay put. I'd rather not put an Update on some scene-bound controller, because play time would be lost between scenes and I'd need one per scene.

In Update, Once_time is set straight from Time.time, which is the time since startup and so counts this launch. Total_time adds Time.deltaTime and so builds up over all sessions, assuming MyAchievement persists it. For energy, Power_time should grow only while Power is below Max_power, so a full bar doesn't bank countdown time. Whatever consumes Power_time still needs a look: it should turn it into energy and reset it. A test should pin down that the timer stays frozen at full energy and runs below it.